The one-money raffle screen has two faults. When the player presses the rank button again while the lucky-winner list is already showing, the new answer is added below the old rows instead of replacing them, so winners appear twice. After the screen is closed, the server's end-of-raffle message can still reach the screen's handler and show the "This activity has ended." notice over whatever the player is doing now. A repeated rank request should show exactly the current winners. A closed raffle screen should not react to the end message at all.

In GUIOneMoneyActivity, the code that fills the rank list sets the drag panel's bounds and then calls clearHelpList() before building rows from OneMoneyRankItemTemplate into OneMoneyRankGrid. That clears the help tips, not the luck rows. Nothing removes the previous rank rows, so a second CS_DEPOSER_LUCK_RANK answer adds a second set beside the first. The cleanup path unregisters OneMoneyUpdateResultInfo, UpdateSystemSwitch and UpdateActivityBtn, then clears the help and result lists. It never unregisters OneMoneyActivityEnd. The OneActivityEnd handler therefore probably stays attached after the screen is destroyed, and when OneMoneyMgr's Reve_SCActivityEnd raises the event, a notice appears for a screen that no longer exists.

Both fixes are small and sit in the screen's own code. In the rank fill, clearLuckList() replaces clearHelpList(), which is plainly what was meant. I could compare the new answer against the rows already present, but rebuilding from a cleared grid is simpler. It also matches how the other lists are handled. I need to check that clearLuckList really destroys the rank grid's children and is not another name for a different list. For the event, I add the missing UnRegisterEvent(EEventType.OneMoneyActivityEnd, OneActivityEnd) beside the other unregistrations. A guard inside OneActivityEnd that checks whether the screen still exists would also hide the notice, but it would leave a dead listener behind on every open and close. Unregistering is the right fix. The register call should be checked to confirm it uses the same delegate.

For edge cases: while the first rank press is still in flight, a second press could produce two answers, and each must replace the rows, not add to them. The help tips must no longer be cleared by a rank answer. The existing assertion that the tip grid is empty after closing help relies on clearHelpList elsewhere, not here, so that should still hold.

The existing raffle test gets two checks. First, I record the CS_DEPOSER_LUCK_RANK log count before the first press. After the rows appear, I press RankBtn again and wait until the count has risen by two. Then, for a couple of seconds, I confirm that RankPanel/Grid never shows anything other than two rows. Second, after the screen is closed and IsCreate is false, I call Reve_SCActivityEnd with a fresh SCDeposerActivityEndMsg, the same path the network registers for SC_DEPOSER_ACTIVITY_END. The test asserts that "This activity has ended." is not shown. The test's header comment should describe both behaviours.